When a process schema is saved, its extra properties are written with whatever values the manager item last held, not the values of the schema being saved. A saved process can therefore end up with outdated or missing extra property values. Saving should store the schema's current values.

In the save path, after `sysSchema.Save(true, true)`, the code calls `SaveExtraProperties(managerItem, managerItem.Id)` right away. It writes whatever values sit in `managerItem.ExtraProperties`. Nothing syncs those values from the `ProcessSchema` instance that was just edited. So if a caller changes a property such as `UseForceCompile` on the instance, the stored extra property keeps its old value. The fix is to take `managerItem.Instance` first. Then, for each `ExtraProperty`, read the same-named property off the schema with `ReflectionUtilities.GetPropertyValue` and assign it to `Value`. Only after that do we save.

I prefer refreshing the values here over making every caller keep the item's extra properties in step. That is easy to forget, and this is the one place that persists them. An edge case remains: an extra property whose name has no matching schema property. I still need to check what `GetPropertyValue` returns in that case, probably null. A test should change a schema property, save through the manager, reload the schema, and assert that the stored value matches.